Checking measured XYZ values in the shared test utilities fails when a measured coordinate sits just below a whole number, such as 0.99999 against an expected 1. Such values should count as matching, so tests stop failing spuriously on tiny numeric differences.

The test already pins the negative side: checkFieldValue rejects 1.6 for THEO_X, and checkMeasIjkValues rejects the vector 0,0,1 that it accepts after execution. A measured X of 1.555556 passes against an expected 1.555556. What it lacks is a case where the measured value lies a hair below a whole number. My guess is that the comparison in checkMeasXyzValues, or a helper it shares, cuts values to a fixed precision by truncating or formatting rather than rounding or using a tolerance. That would turn 0.99999 into something like 0.99 instead of 1, and the assert then fails. I still need to read that helper to confirm where the precision is lost.

The fix belongs in the shared comparison, not in each caller, so the XYZ, IJK and after-execution checks all behave the same way. The existing check that 1.6 is rejected must still throw, which keeps any tolerance tight. For the test, I build a new feature point with GDTSharedUtilities.AddCommand and SetPoint. It has theoretical 1,2,3 and measured 0.99999,2,3, and I assert that checkMeasXyzValues against 1,2,3 does not throw.